Several scripts carry redundant code noise. Instantiate results are cast with "as Text" even though the prefab reference already gives that type, and "this." or GetComponent-on-self is used where a plain member would do. Clean this up across the scripts without changing behaviour, so the code reads more clearly.

In GetHeart, the heal-number spawn calls Instantiate on the GuneyController's textHeal and then casts the result with "as Text". Unity's generic Instantiate overload returns the same type as the original it is given. So if textHeal is declared as a Text field, which the assignment to a Text variable probably depends on, the cast does nothing. I drop it and keep everything else the same: the parent, the position, the "+" label built from maxHealth / 100 * 12, the sound and the Destroy.

The same cast appears at the poison, shield-block, melee and ice-hammer text spawns in EnemyStats, so I remove it there too. In GaramonCont I drop the "this." qualifiers on sphere_2 and its spawner. In iceThornsDarius, Destroy(this.gameObject) becomes Destroy(gameObject). In DariusAxe, GetComponent<DariusAxe>().enabled = false becomes enabled = false. That last one is the same component only if this is the first DariusAxe on the object, which is probably the case but is worth checking. I still need to confirm that textHeal, textPoison, text and the enemy's text field are typed as Text and not as GameObject. If any of them is a GameObject, removing the cast breaks compilation. The check is simply that the project compiles and that damage and heal numbers still appear in play.